In the load-session grid, clicking Edit on a row that is not selected renames the previously selected session instead of the one clicked. Also, double-clicking the selected session starts a cell edit instead of opening it. Edit should act on the clicked row, and a double-click should open the session.

The test helpers currently drive the grid by invoking the form's batchgrid_ClickCell handler directly. That skips the real mouse path through the embedded DataGridView, so neither problem shows up: the handler is handed the right cell no matter what is selected, and no first click ever puts the cell into edit mode. To reproduce what a user sees, I want a helper that finds the single DataGridView inside the UltraGrid and raises OnMouseDown at the centre of the target cell's display rectangle. It returns the view so a test can check IsCurrentCellInEditMode afterwards. Going through the view rather than calling ClickCell keeps the tests honest about which row the grid considers clicked.

The rename test should select "Two" and then press Edit on "One". It then asserts that "One" was renamed. The same test should then press the selected row's Filename cell twice and assert no edit starts before the double-click opens it. The form-side fix still needs a look.